The report forms call the same cell-resolving helper by several different names: GetValueType, FindCalculationTypeAndValue and GetSalaryAndWorkTime. The agent-row loader is likewise named differently in different places. This makes shared behaviour hard to follow. Each operation should go by one consistent name everywhere it is used, with no change in what the reports produce.

In this form the export loop resolves each column's cell through GetValueType. It reads Value1, Number and Number2 from the returned Strings4Doubles3. Other report forms reach what is probably the same per-cell lookup under other names, FindCalculationTypeAndValue and GetSalaryAndWorkTime, and they branch on whether Value1 has text. Loading a single agent from the reader is called LoadOneAgent. It is used both for the single-employee search and for the per-row path that increments LoadingProgressBar. I am settling on GetRowForCell for the cell lookup and AddEmployeeRow for adding an agent's row. These are plain renames at the call sites, and the arguments and the way results are used stay as they are.

The definitions have to be renamed to match, and every other caller in the project still needs a look. I should also check that the three old helpers really are the same before collapsing them into one name. The remaining comment that still mentions FindCalculationTypeAndValue should be updated too. A test should confirm that the exported values, the net-salary figures and the employee rows are identical before and after.